The action command enums use inconsistent names across the Pelvetro and Zenlavik WPF projects. Command types are named verb-first in some places, and completion is marked Executed in some commands and Complete in others. Cleared test status is Pending in one place and None in another. Naming should be unified so both code bases share one vocabulary.

Today the Pelvetro DeleteUnitTest passes ActionCommandType.DeleteUnitTest to its base, sets Status to ActionCommandStatus.Executed, and resets the test to UnitTestStatus.Pending. The Zenlavik counterpart uses Complete and None for the same steps. So the same action reports different status names depending on the code base. The command-type names are also verb-first, while others such as ObjectModuleInsertNamespace read subject-first. I am renaming the values to subject-first forms like UnitTestDeleteTest. Completion becomes the single value Success, and a deleted test's status becomes New, because it is reset to a fresh state.

I am not adding aliases. Keeping the old enum members would leave the inconsistency in place. Every reference to the old names in both projects has to move at once: the disable and insert commands, the object module commands, and probably any switch or persistence code that matches on these values. That code still needs a look. A test should confirm that deleting a unit test leaves its status as New, with the result and error cleared, and that the command reports Success.